The selector in the drawing editor still relies on the old cursor-type values and the old dimension names. The rest of the editor now uses the renamed enums and the named cursor-look constants, and the selector has to match so the editor builds as one piece. Point selection and normal selection must keep showing their distinct cursors. The drill selection list must stay two-dimensional.

Today the selector builds mySelectedDrillList with Dimension.D2, both at field initialisation and on reset. It sets the cursor from a CursorType enum, using CloseHand when point mode is active or mySelectorPoint is enabled, and Hand otherwise. Elsewhere in the project the zoom window now resets the cursor through CursorLook.C_DefaultCursorLook. The dimension values are now named Level2D, and the new tests create their lists with Dimension.Level2D. The selector should use the same vocabulary. I will switch to View.CursorLook.C_SelectedCursorLook for the closed-hand case and C_SelectCursorLook for the open hand.

I am keeping the branch condition as it is, so point mode still shows the "selected" look even with nothing selected. The vector and radius lists still take their dimension from GetVectors().GetDimension(), so only the drill list's fixed 2D value needs renaming. I still need to check that the two constants really map to the old closed and open hand looks. A test should pin down the cursor look in point mode versus normal mode, and check that a reset leaves the drill list two-dimensional.